Driver lookups made in the driver context (CItemType_Driver) are not limited to the model's module. As a result, driver queries can return rows from other modules. The wanted outcome is that they return only the current module's drivers, which is already the rule for resource-driver inserts.

Today the helper builds the where phrase against the driver private tables. It adds a MODULEID compare on oDrvPvtTables[0] only when oModelInfo.ModuleId is at least zero, the caller context is ITEM_RES_DRIVER, and the verb is BTINVOKE_INSERT. A caller in the CItemType_Driver context never gets that condition. Its query therefore spans every module whose rows share the other keys, so it can count or return drivers that belong to another module.

I'll widen the existing condition rather than add a second branch. The module filter is then added when ModuleId is at least zero and either the old resource-driver insert case holds or the caller context is CItemType_Driver, with any verb. The grouping needs explicit parentheses so the ModuleId guard still covers both alternatives. A negative ModuleId still means no module filter. Tests now build models through cModels.AddModel, which creates default drivers, so a test should pin down that a driver-context query on module 0 returns only that module's drivers.